Feeding and training a horse in the stable don't behave the way the game's own feed and training texts describe. Each one changes stats by a random amount, gallops quietly cost weight and energy, Mints and Ginseng do something other than what their texts promise, and prices vary from item to item. Players can't predict or trust what they are paying for. Every feed and training should apply exactly the effect its text describes, every time. Any feed should cost 1 credit and any training 2. Beer and Mints should give the temporary bonus that the next race uses up.

Today HorseTraining almost never applies a fixed amount. Nearly every case draws from PubF.Rnd. A Carrot gives 2 to 3 energy and 3 to 5 weight. A Vitamin adds 3 to 5 speed, 15 to 24 power and 3 to 5 to each control stat. Grazing takes away a random slice of speed and power. Every gallop, lead, back and barrier trial also drops weight by a random amount. After the switch, cases 7 to 12 pass a flat -1 through AddAllowTrain. The credit table gTRHCredit has its own odd prices: 10 for Vitamin and Ginseng, 5 for a barrier trial, 2 for grazing, 3 for most of the rest.

The problem is that these numbers were never tied to the texts the player reads, TxtF.MSG_Carrot through MSG_GateRun1. Those texts are the contract with the player, so I want each case to use the single amount the matching text describes. That makes the effect the same on every run. The same goes for prices: a flat 1 for the feeds (1 to 6, 13, 18) and 2 for the trainings (7 to 12), with the zero slots in the table left as they are.

Some cases need more than a fixed number. Mints currently raises the permanent gHORTopPower. It should add to gHORAddTopPower, the bonus stamina, the same way Beer adds to gHORAddMaxSpeed, because both are meant as a boost the next race uses up. Ginseng gets rid of its random bonus stamina and keeps only the refill of gHORAllowTrain to gHORBAllowTrain. The pairs gallop keeps its speed and power gain but loses its weight drop. The distance gallops, lead and back keep only their real effect. The barrier trial gets a fixed 3 to each control stat and a fixed 5 off weight. The trailing -1 energy for trainings goes away, on the reading that the texts charge nothing in energy for a training. I should still check whether anything else relies on training draining energy. I'm not keeping the random ranges and just narrowing them, because any spread at all contradicts a text that names one number. It would also make the outcome impossible to test exactly.

The edge handling stays as it is. Distance is still clamped to gHORMinDistance and gHORMaxDistance. Running style still moves only when lMethod is above 1 or below 4. Speed, power, energy and control still go through AddHorseSpeed, AddTopPower, AddAllowTrain and AddControl, so any caps or age and period rules inside them still apply to the fixed amounts. The gTrainChange string is still built by CheckUpDown in the same order. The doc comment has to change, though. The old line about feeds giving energy and gallops using it would now be wrong. Instead it should point to the texts and note that Beer and Mints feed the bonus that the next race uses up.

Elsewhere, I should confirm that whatever consumes the bonus speed and stamina at race time also covers the Mints bonus. Any screen that shows a price should read gTRHCredit rather than a hard-coded figure.

Because the amounts are now fixed, a test can assert them exactly. One test should click Carrot in the Train panel, charge exactly gTRHCredit[1], let the training finish, and find the weight exactly 3 higher. That result should survive a restart. A second test should set the credits to one below gTRHCredit[7] and try a pairs gallop. It should get only TxtF.MSG_NoCredit, with no current training started, no speed change, the same credit count and an unchanged gHORCheckStr.